Switching the flight model source can edit the wrong setting. If the settings file has a `flight:` section without `models.source`, and a later section such as `video:` has its own `models: source:`, the launcher rewrites that value. It should refuse with "flight.models.source is missing from the settings file."

Right now `SetFlightModelSource` finds the value with a regex under `(?ms)`. Singleline mode lets `.` match newlines. So a single repetition of `(?:  .*\n)*?` can start on an indented line under `flight:` and run past the end of the section. With `flight:\n  fov: 90\nvideo:\n  models:\n    source: original\n`, the first repetition swallows "  fov: 90\nvideo:\n". The match then lands on `video.models.source`, and the code quietly rewrites it. Dropping the `s` flag and keeping `m` makes each repetition one line that starts with two spaces. The lazy skip then stops at the first top-level key, so the match fails and the existing `InvalidDataException` is raised. Settings nested deeper under `flight` still match, because they are indented too.

The test should pin this exact layout: a `flight` section without `models`, followed by another section that has `models.source`. Refusal must still produce the same message. This replaces the plain `video: width` case, which never exercised the cross-section match.